The jaw-movement component exposes a public tuning field called "sensibility". That is a misspelling of "sensitivity", and it looks wrong to anyone adjusting it in the inspector or reading the code. It should be spelled correctly so the setting is clear.

JawMovement has a public float, currently named sensibility and defaulting to 1000, that scales the voice amplitude. While the player is alive, the update path multiplies voice.Amplitude by it and clamps the result between 0 and maxJawOpening to get currentJawOpening. The doc comment already explains it as an amplitude scale, so the intent is sensitivity and only the identifier is off. I'm renaming the field and updating its single use in the clamp. Behaviour and the default stay the same.

Because the field is public, the rename is a breaking change. Anything outside this class that reads or writes sensibility will stop compiling, and that still needs checking across the project. Serialized values saved on prefabs or scenes under the old name probably won't carry over without a FormerlySerializedAs attribute, so I need to decide whether that matters here. A quick check should confirm the jaw still opens with the same scale at default settings.